Provisioning a carrier gives the caller no reliable word on whether the settings documents were actually passed to DMXMLCOM. The call should report success when the hand-over happens, and the handed-over documents should be visibly applied, so callers and tests can trust the result.

Today the coverage of the carrier database rules checks what GetCustProvXML and GetOperatorList pick, such as which operator a document names, and that the CID customization is applied once. Nothing checks what DoProvision does with the documents, or what it returns. A provisioning step that quietly fails looks the same to the caller as one that succeeded. The return value probably does not follow whether the documents reached DMXMLCOM, and file writes underneath it probably do not report failure either. So I want the write path to say when it fails, and DoProvision to pass that outcome on rather than answer on its own.

The test should run the real flow. It builds a CCountryItemCollection for "0409", gets the operators for SAMPLE_IMSI in manual launch mode, and calls DoProvision for "Vodafone UK" with NONE_APNSETTING. It asserts true, then reads the provisioned output under the test root and checks that it contains the NAP23415_00 entry. That proves the right document was handed over, not just that the call returned true. SaveFile also needs its own check: a second write overwrites the first, and a write to an impossible path returns false.